The file:copy step fails during setup when it looks up the "file.service" service, because it expects the wrong type. It should accept whatever file service implementation is registered. The comment on mask filtering should also correctly describe how file names are matched against the mask.

Right now the constructor casts the result of `mirorelContext.GetService("file.service")` to `DefaultScriptLoader` and then stores it in an `IFileService` variable. Probably the registered file service is not a script loader at all. In that case the cast throws before any copying starts, and even a successful cast would tie the step to one unrelated concrete class. The fix is to cast straight to `IFileService`, since that is the only contract the step uses through `this.fileService`. I avoid casting to a specific file service class so that any implementation works.

The comment in the file branch currently says the mask is an exact, case-insensitive name comparison, so a mask of "*" matches only a file named "*". I want it to say that the match is a case-insensitive glob, so "*" matches every file. The filtering code itself stays the same: a null `fileMask` copies everything, and otherwise it calls `ResourceHelper.EqualsIgnoreCase(entry.B, this.fileMask)`. Because the name of that helper suggests plain equality, I still need to check that it really does glob matching, so the new comment is accurate.

A test should do three things. It should register a file service that is not a `DefaultScriptLoader` and confirm the step sets up and copies. It should confirm that a "*" mask copies all files. It should confirm that a null mask also copies all files.